NetObstacle has a code-side way to set its collider type, trigger flag and box corners, which duplicates what the scene already sets in the inspector. The net should be configured only from its serialized inspector values, so there is one source of truth.

Today NetObstacle exposes a public Setup that takes a BallColliderType, a trigger flag and two local corners. It assigns colliderType and isTrigger, and replaces boundPoints with a new two-element list. Its own summary says this mirrors what the scene sets in the inspector. Having two paths to the same three fields invites drift: a code caller could overwrite values a designer tuned on the prefab. I would rather delete the helper than keep it in sync, since the inspector values are what the scene actually relies on. The collision logic, such as WillCollideParabolic, stays as it is and keeps reading the same fields.

Before deleting Setup I need to search the project for callers. Scene-building or test code probably uses it, and each call has to go or be replaced by setting the serialized values on the object itself. The namespace imports for List may still be needed by the fields, so I will leave them unless they become unused. A test should check that the project compiles without Setup. It should also confirm that a net placed in the scene, with two corner bound points and its inspector collider type and trigger flag, still reports hits from WillCollideParabolic exactly as before.